Price recalculation ignores which invoices the user ticks. Registering it raises every open invoice of the client, oldest first, until the amount runs out, so unticked invoices get their balance changed. The list shown for recalculation also includes invoices whose local balance already covers their foreign-currency balance at the current rate. Only the marked invoices should be raised, and the list should only show invoices that actually need raising.

In the repository, the method that builds the recalculation list returns every client invoice with TipoCxc "10", Saldo > 0 and SaldoMEx > 0, each with the current SACONF factor attached. It does not check whether SaldoMEx * rate is above Saldo, so invoices with no positive difference show up too. The registration code loads the same set of invoices and only skips those where SaldoMEx * rate does not exceed Saldo. It then walks the rest oldest first, by FechaE then NroUnico, spending the amount. It never learns which rows the user marked with Actualizar, so marking has no effect on which invoices get raised. I will send the marked NroUnico values in the operation DTO and filter the query with Contains. That gives a translatable IN clause, which is simpler than matching on order or amounts afterwards.

For the list, the comparison multiplies by the rate read at run time. I will materialize first and apply the SaldoMEx * rate > Saldo filter in memory, the same way the registration loop already does. This also keeps both paths on one rule. The view model has to fill NroUnicos from the rows where Actualizar is true. An empty list then probably means no invoice is touched. The test should give an older unmarked invoice and a marked one, and check that only the marked invoice rises to its difference. It should also check that the older one keeps its Saldo and that the note and client balance match the amount.